After a calculation whose result is long, such as 1/3 giving 0.3333333333333333, pressing a digit does nothing. A new number should start instead. Pressing the decimal separator right after a result should also start a fresh number, and a separator should never be appended to Pi.

In AppendNumber, a digit is accepted only while Input.Last().Value.Length is at most 11. That limit exists to cap typing. But when the input holds a result, the last token is that result, and 0.3333333333333333 is well past the limit, so every digit press is rejected. I'll let the press through whenever inputIsResult is set. The rest of the method probably already replaces the result with the new digit; that still needs a look. A test should pin that 1/3= and then 5 gives "5".

The separator path has a related problem. When inputIsResult is set it clears Input, but lastNumber still refers to the old result. The point is then checked against and merged onto a number that is no longer in the input. I'll reset lastNumber to Zero so the press starts "0.". Separately, Pi must reject a separator, so the guard also needs to check that lastNumber is not Pi.